If the user cancels the encoding choice during a plain-text export, the export goes on anyway, with no encoding. In a merged bilingual export that produced no files, the "open the result" step also reads the first exported file without checking that any exist. Cancelling, or exporting nothing, should end quietly without an error.

In exportPlainText, GetEncodingToUseAtPlainTextExport(targetPath) decides the encoding. Judging by its name and how it is used, it probably asks the user, and it can probably return null when the user backs out. The method then builds a DocumentExportInfo and carries on exporting with that null encoding, which probably ends in an exception further down the export pipeline. The simplest fix is to return straight away when the encoding is null, treating a null as a cancel. I prefer this to choosing a default encoding, because a cancel should write nothing.

The open-after-export step has a related problem. For a merged export, meaning single-file mode or TableDocx with ExportAllDocToSingleDocx, it reads exportedFiles[0].Path with only a File.Exists check. If an export was cancelled and no entries were collected, indexing the empty list throws. Checking exportedFiles.Count > 0 before indexing fixes that. Tests should cover two cases. First, returning null from the encoding prompt creates no file and raises no exception. Second, a merged export with an empty exportedFiles list tries to open nothing.